The UI test classes for the MDI form manager, the Anwendung‑1 window and the Basisprojekt window tie every test name, class summary and some comments to requirement codes such as J1, J4_J5 or J18_bis_J22. These codes mean nothing to a reader of the test output and can drift from the actual requirement list. The tests should be named only after the behaviour they check, with no code prefixes, so the results read on their own.

Right now the class summary of MDITests lists "J1, J4 bis J9, J18 bis J22", and its test methods start with prefixes like J1_, J4_J5_, J6_, J7_ and J8_J9_, followed by a German description of what is checked. Anwendung1Tests and BasisprojektTests do the same. Anwendung1Tests also has inline comments such as "// J18:" and "// J19/J20:". The descriptive part of each name already says what the test does. The J‑numbers only point into an external requirement list. That list probably is not kept in step with the code: the MDITests summary claims J18 to J22, yet those cases live in Anwendung1Tests.

I'm dropping the prefix and keeping the descriptive remainder word for word, for example Start_als_Testversion_und_Beenden_speichert. I considered fixing the codes so each class claims exactly what it covers, but that would still leave names that depend on a document. Plain descriptive names stay readable in the runner without it. For the summaries, I delete the code list and capitalise the first remaining word.

This has to happen in all three test classes in one go, including the comments inside Raumgrafik_Dialog_Lichtsensor_Beenden_Startwerte_im_MDI and the J14 printing test in BasisprojektTests, so no stray codes are left. Nothing calls these methods by name except the xUnit discovery. Filters in build scripts that match on J‑names would still need a look. Test bodies, InlineData and assertions stay untouched, so the suite should discover and run the same set of tests as before.